When a letter-practice form opens while an exam is selected, it should take the exam's own letter record and the exam's layout. It should not keep what was last chosen in the ordinary letter screen. Right now nothing checks this, so a change could quietly show the wrong file, style or controls to a student sitting an exam.

I'm adding only a test, so I'm describing the behaviour I expect and not changing the form. The sequence runs like this. The Letters helper opens a plain practice selection for speed "40", "English", "Block" and closes it. Next, frmmain.examname gets set to "Exam2", and a new frmletterPractice is created and shown. At that point I expect the form's private filename to be "E40ILetter1.docx" and the static frmletterPractice.getstyle to be "Indent". The earlier "Block" choice must not carry over. I also expect button2 to be hidden, and panel3 inside the embedded frmletterform (field flf) to be hidden.

The risky edge is leftover static state. getstyle is static, and the Letters call sets up a Block selection just beforehand, so the test shows that exam mode overrides it. I read the private members through Work.Get, the way the other tests here do, and I don't expose them. Whether the form already behaves like this still needs a look when the test runs.